Background jobs run with a progress dialog misbehave in two ways. A very short asynchronous job can finish before its progress dialog is set up, which leaves the dialog state inconsistent. Separately, any job failure whose message happens to contain "abort" is silently swallowed as if the user had cancelled it. Progress handling and error reporting should be reliable.

Right now _currentTh.Start(args) is called before either branch. In the asynchronous case the BeginInvoke that posts StartProgres happens only after the worker is already running. A job that completes fast enough can reach its completion handling before the dialog start is queued, and probably before _pb is assigned. For asyncProgress I'll post StartProgres first and only then start the thread. That way the dialog start sits in the message queue ahead of anything the job posts when it finishes. In the synchronous branch I still have to start the thread before calling StartProgres, because that call blocks in the modal dialog until the job ends.

The catch block treats a failure as a user abort when ex.Message contains "abort". Any ordinary exception with that word in its text then returns without being recorded. Checking ex is ThreadAbortException ties the check to the real cancellation mechanism. Tests should cover a near-instant async job getting a proper dialog lifecycle, and a non-abort exception whose message contains "abort" still being reported.